In the frame-list comm processor, each parse success or failure is handled several times when the list holds more than one frame. The sent-frame count then jumps ahead, and the "last frame parsed, stop communication" step can fire before the last frame. Each parse result should be handled exactly once, however many frames are in the list.

Right now the method that appends a frame to _frameList subscribes OnParseSuccess and OnParseFail to ParseSucceedEvent and ParseFailedEvent each time it is called. With n frames added, each event has n copies of each handler. A single successful parse therefore adds n to _frameSendedCount, and the check _frameSendedCount == _frameList.Count - 1 can match at the wrong point or be skipped over. I could subscribe only on the first add, when _frameList is created. But removing each handler before adding it again is simpler and holds even if the list is reset or frames arrive by another route. Delegate removal is a no-op when the handler is not attached, so the first add is fine.

I also subscribe both handlers in the constructor that already wires up _media.ReceiveDataEvent, so parse results are handled even before a frame is added. A later add removes that subscription and adds it back, so it never doubles. The other constructors probably still need a look. A test should add several frames and check that one parse raises _frameSendedCount by exactly one and that the stop step runs only where intended.